The converter project cannot build on its own because the workbook entry point, ConvertXlsStream, depends on ExcelLibrary and the XML templates. We want the project to build and be testable through the ZIP path without those dependencies. The workbook conversion should stay available, unchanged, for anyone who builds it with those parts.

Right now Converter is a single class. It holds the intersystem-exchange methods, which report problems through Errors. It also holds ConvertXlsStream, which loads an ExcelLibrary workbook and passes it to XmlTemplates.TemplatesFactory.SelectTemplateAndTransform. That one method ties the whole class to ExcelLibrary and the template set, so the assembly cannot compile without them. It also can't be exercised from a test project, which needs to call ConvertZIPStream and read the embedded resources.

I'll make Converter partial and move ConvertXlsStream, with its doc comment, into its own partial file that stays out of the build. That is cleaner than commenting the method out or wrapping it in #if, because the code survives whole and can be switched back on just by including the file. The method body stays the same. I also need to drop using directives that now point at missing namespaces, and probably adjust the project file. The tests should pin down that ConvertZIPStream still turns trade tables into the expected documents, and that the GenFormat output matches the shipped descriptions.